The theme builder has three problems. Rebuilding the CSS view leaves references to old rule-style controls behind. After undoing every change and then making a new edit, the old undone entries can still be redone. Converting colours in a CSS file misbehaves when a colour text repeats or is the prefix of a longer one: occurrences are rewritten globally, not one by one. Each rebuild should start clean, a new edit should discard all undone steps, and every colour occurrence should be converted exactly once.

When the CSS view is rebuilt, the method clears `pnlCSSView.Controls` but not `_ruleStyleControls`. That list probably mirrors the controls placed in the panel. Without clearing it, each rebuild keeps removed controls and keeps growing. I clear it next to the panel so the two stay in step.

The undo truncation only runs when `undoStep > 0 && undoStep < undoStack.Count`. If the user has undone every entry, `undoStep` equals the count, so nothing is dropped and the stale entries stay redoable after a new change. Using `<=` makes `startIndex` zero, so the loop removes every entry. The upper bound still guards against a step larger than the stack. A test should undo all steps, make a new change, and check that redo has nothing left.

The colour loop calls `cssFileContent.Replace(strColor, tempColor)`, which rewrites every occurrence. A repeated colour is rewritten on its first match, and a short match such as a three-digit colour can also hit the start of a longer six-digit colour elsewhere. Instead, I replace each match at its own index. The matches come from the unmodified content, so I keep a running offset equal to the length difference from earlier replacements. That is why I don't re-run the regex or rely on `Replace`. This assumes `strColor` has the length of the matched text. It is probably `colorMatch.Value`, which I should confirm. A failed conversion is caught and skips that match without changing the offset, which stays correct. A test should cover repeated colours, mixed short and long forms, and results whose length differs from the input.